The object that leaves a trail of effects always spawns the living-puzzle-block shockwave blast. It cannot be reused with a different trail graphic. When many trail effects spawn close together, they all start on the same animation frame and look mechanical. The falling meteors in the meteor attack can only hit players, so they never break breakable or dynamic scenery even where a fight calls for it. I want these behaviours to be configurable per use. Existing content should keep looking and behaving exactly as it does now.

At the moment, the update path checks whether iExistTimer has reached iDontSpawnEffectsFor. If it has, it adds a new SortedAnimated at v2Position, and the effect type is hard-coded to _EnemyEffects_LivingPuzzleBlock_ShockwaveBlast. The return value of _EffectMaster_AddEffect is thrown away, so nothing can adjust the spawned effect afterwards. In the meteor code, each xMeteorInstance's xAttackPhasePlayer gets layer bit 1 and only the Players layer in lenLayers.

I'll add a public field, enEffectToSpawn, and initialise it to the shockwave blast. That way every current user keeps the old visual without being touched. Subclassing or passing the effect through a constructor would also work, but this class is already set up through public fields such as bHomeInOnReflect and iDontSpawnEffectsFor, so a field fits best. To vary the look, I keep the spawned SortedAnimated and, when bRandomizeEffectStartFrame is true, set its animated render component's fPassedTicks. The value is a random number below iTicksPerFrame times iEndFrame of the current animation. The random source is randVisualOffset when one is supplied, and CAS.RandomInVisual otherwise. A caller can pass its own Random so that it does not draw from the shared visual stream. The cast on the returned effect is probably redundant now that _EffectMaster_AddEffect is generic and returns its argument type, but it does no harm.

There are edge cases. If an animation has iEndFrame of zero, the upper bound is zero, and Random.Next(0) returns 0, which is harmless. A null randVisualOffset is handled by the fallback. The randomization only makes sense for effects whose render component is animated, so that needs confirming for any effect type configured here. For the meteors, I add a bDamageDynamicEnvironment field that defaults to false. When it is set, DynamicEnvironment is appended to the meteor's lenLayers. I leave the ibitLayers value alone, and whether it also needs a matching bit should still be checked. Callers that want either behaviour will have to set the new fields.

Tests should confirm that the default spawn is still the shockwave blast at the same timing. With randomization on, the start tick should fall in the range from zero up to, but not including, ticksPerFrame times endFrame. A seeded randVisualOffset should give repeatable offsets. Meteors should only get the DynamicEnvironment layer when the flag is set.